Three things go wrong between the level selection and a race. If the level template already carries its own tap gesture and level loader, the thumbnails cloned from it do not behave properly. Tapping a level thumbnail blanks the whole view instead of keeping the selection visible while the track loads. Pressing Escape on a finished race reaches the level selection but leaves the game paused. Each of these should work, and the game tests should prove it.

In `LevelSelection`, the code removes any `TapGesture` and `LoadLevelAction` a cloned thumbnail brings from the template with `GameObject.Destroy`. That call is deferred, so the old components probably still exist when the thumbnail's own ones are fetched or added in the same frame. I switch to `DestroyImmediate`. The tap handler sets `Camera.main.cullingMask & gameObject.layer`, which treats a layer index as a bit mask. For the default layer 0 this clears every bit, so nothing is drawn. The fix is `1 << gameObject.layer`. In `InGameGUI`, Escape on a finished race calls `Application.LoadLevel(m_homeLevel)` directly and skips whatever `OnHomeClicked` does. Routing Escape through `OnHomeClicked` keeps the two paths identical, and that handler probably restores the time scale and the audio pause.

The test should cover each fix. First, it gives `defaultLevel` its own `TapGesture` and `LoadLevelAction` before the first frame and still expects the unlocked thumbnail to load Track1. Second, right after the tap is recognized, it asserts the culling mask equals 1, which is the bit for layer 0. Third, in the finished-race test, it presses Escape instead of sending `OnHomeClicked`. It then asserts that `Time.timeScale` is 1 and `AudioListener.pause` is false, and that the thumbnails reappear.